StateHandle exposes a second path for physics-tick callbacks, a target/id pair registered alongside the PhysicsProcessing event. This duplicates the event, lets two mechanisms fire for one tick, and complicates the handle. Physics processing on a state should be delivered through the PhysicsProcessing event alone.

Right now StateHandle holds an IStateMachinePhysicsFastCallbackTarget and an int callback id, both set through SetPhysicsFastCallback. On each PhysicsProcess it first calls InvokeStateMachinePhysicsFastCallback(id, delta) on that target if one is set, and then raises PhysicsProcessing. So a handle with both a target and subscribers gets two notifications per tick, with the fast path always first. The fast path also only holds one target per handle, and a later call to SetPhysicsFastCallback silently replaces the earlier one. I want a single route, so I'm dropping the two fields and the setter, and reducing PhysicsProcess to just invoking PhysicsProcessing. Enter and Exit stay as they are.

Callers of SetPhysicsFastCallback, implementers of the target interface, and any code that generates callback ids probably live elsewhere. I still need to find them and either delete them or move them to subscribing to PhysicsProcessing. A test should check that PhysicsProcess passes delta to every PhysicsProcessing subscriber exactly once, and that it does nothing and does not throw when no one is subscribed.